In the project panel grid, the dropdown columns for related records (analysis type, circuit configuration, breaker type, hazardous-area class/division/group, T-class, chemical exposure, temperature control, sensor segment, heater family, installation method, process fluid, pipe type and size, both insulation layers, insulation sizing, weather barrier and selected heater) are keyed to the foreign-key ID members. Each of these columns picks and returns a whole related object, not an ID. Because of that, the key does not match what the column actually edits. Each column should be identified by the related-object property it sets, so edits, option filtering and any per-property behaviour line up with the value the cell really holds.

Every lookup column in this metadata table pairs a `PropertyName` with a `ValueSelector`, a `ParseValue` and usually a `GetDropdownOptions`. The selectors read the navigation object, for example `segment.Circuit.AnalysisType?.AnalysisTypeName` or `segment.PipeType?.PipeTypeName`. `ParseValue` hands back the matching entity through `FirstOrDefault`. Yet `PropertyName` points at the scalar key member: `AnalysisTypeID`, `PipeTypeID`, `CableID` and so on. The column says it edits an integer ID while producing an object. Whatever consumes `PropertyName` to write the parsed value, mark the field dirty, or look up validation or read-only state is probably working against the wrong member.

The insulation columns show the same mismatch in a second place. They pass the member name into `SegmentProperties.Default.GetDataSourceList` as the first argument, and that argument looks like a lookup key for filtering the list. One comment on the outer layer already says the key "may differ from the inner layer's filter even though both read store.InsulationTypes". So the key string decides which filter applies. If those filters are registered under the navigation property names, passing `PipeTouchingInsulationTypeID` or `NonPipeTouchingInsulationDimensionID` probably finds nothing, and the dropdown falls back to unfiltered data. I need to confirm how `GetDataSourceList` resolves its key.

The fix is to name the navigation member throughout. That covers `Circuit.PropertyMembers.AnalysisType`, `CircuitConfiguration`, `CircuitBreakerType`, `ElectricalStandardsClass`, `ElectricalStandardsDivisionOrZone`, `ElectricalStandardsGroup`, `TClass`, `TemperatureControlType` and `ProcessFluid`. It covers `Circuit.CustomPropertyMembers.TemperatureSensingSegment`, and on `Connection` it covers `ChemicalExposure`, `CableFamily` and `InstallationMethod`. On `Segment` it covers `PipeType`, `PipeSize`, both insulation type and dimension members, `InsulationSize`, `WeatherBarrier` and `Cable`. The same names go into every `GetDataSourceList` call for the insulation columns. I could instead make `ParseValue` return the ID and keep the ID keys. That would mean reworking every parse lambda, and it would break the object-based dropdown lookups. Renaming the key is the smaller, consistent change. I am touching only this file, so each navigation-named constant must already exist on the `PropertyMembers` and `CustomPropertyMembers` classes. I should check that before relying on it.

`PropertyMember` is a separate setting and is not part of this. The thickness columns keep `InsulationDimension.PropertyMembers.Thickness`. The sizing column keeps `InsulationDimension.PropertyMembers.InsulationSizeID` as its inner member even though its `PropertyName` becomes `InsulationSize`. That field describes the member on the related object, which I'm not trying to change here. Apart from their `GetDataSourceList` keys, the `ParseValue` bodies and `IsEditable` conditions stay as they are. That includes the outer-layer thickness parse dereferencing `NonPipeTouchingInsulationType` without a null check, because its editability rule requires that type to be set.

Other code compares against these keys, such as change notifications, column lookups by name, or saved column layouts. Any of those that still use the `...ID` strings would stop matching after the rename. I need to search for other uses of the old members in the panel and its helpers before assuming nothing else needs to change. If layouts are persisted by property name, existing saved settings might also need a look.

For testing, one check is worth adding: for each column, setting a cell through `ParseValue` leaves `PropertyName` pointing at a member whose type matches the returned object. For the insulation columns, the dropdown options should reflect the filter registered for the inner or outer layer. The inner and outer lists can legitimately differ even though both read `store.InsulationTypes`. A lookup by the new names should resolve a column, and a lookup by the old ID names should no longer resolve any of these columns.